The scene-building code creates the loading bar and the dialogue characters by copying the same blocks into several scenes: two places build the tagged loading bar and two hold identical character builders. If one copy changes, the others drift, and a broken tag or field breaks loading or dialogue. Each piece should be defined once and shared by every scene.

Right now the splash scene and the windows setup each build the loading bar inline. They make the "LoadingBar" image, tag it so LoadingController can find it, add a "LoadingFill" child with fillAmount set to 0, and attach LoadingBar with "_fill" and a "_fakeDuration" of 1. Two other builders each carry a private static Character method that builds the model image, the speech cloud, the phrase text and the four pose sprites. These are byte-for-byte copies. I'll move both into the shared Kit helper class as public static methods next to Image, Text and Add, and have the callers use them. I won't go for a base class or a parameterised variant, because every caller passes the same arguments apart from parent and name.

Behaviour must not change. The tag, object names, sprite keys, the prefix name.ToLowerInvariant() + "_" and the field names passed to Add all carry over exactly. The player tests that run scenes through show output should still pass. I'm also moving the shared test helpers (Shows, Text, Profile) into GameRun so other test classes can use them.